The serialization contracts and the wrapping serializer no longer agree. The wrapper doesn't satisfy the value-serializer interface for reading or post-serialize callbacks, and the typed-serializer contract refers to a callback-flags type that doesn't resolve. The project should build, and reads and callbacks should route correctly again.

`WrappingSerializer` declares its read as an abstract member with the unclear name `__nbac2af2509171d06baf82b73`, not `ReadValue`. It also explicitly implements `IValueSerializer.__n90b8e44eaead5b4b6c71cc00`, which the interface doesn't declare. So the class satisfies neither `ReadValue` nor `PostSerialize`. Separately, `ITypedSerializer` takes its flags as `ProtoBuf.Meta.TypeModel.SerializerFlags`. I'll point it at a standalone public `SerializerFlags` enum with the four before/after serialize and deserialize points. Any remaining references to the nested spelling elsewhere still need a look.

I could rename the abstract member across every subclass, but that touches files I'd rather leave alone. Instead, the wrapper's explicit `ReadValue` forwards to the existing abstract method, and its explicit `PostSerialize` forwards to the protected hook. The interface also gets a default `__nbac…` member that forwards to `ReadValue`, so other implementers don't have to provide it. That relies on default interface members, so the target language and runtime must support them. Tests should check that `ReadValue` called through the interface reaches the subclass's read. They should also check that `PostSerialize` reaches the protected hook, and that `CanHandle` behaves the same for each flag value.